When an imported reference's GUID collides with one already used in the target values, the imported value is silently dropped. The ref still points at the old GUID, which resolves to someone else's value. Each imported value should be stored under a GUID of its own, and the returned ref should point to that stored value.

Right now, in the else branch, the code writes `openRef.Value` into `values` only if `openRef.Guid` is not already a key. Either way it adds the original `openRef` to `result`. So when the GUID collides, the imported value never reaches `values`. The ref in `result` then carries a GUID that resolves to the target's existing, unrelated value. Skipping the write avoids overwriting, but it corrupts the link instead.

What I want is to keep the imported GUID when it is free. On a collision, I generate a fresh one with `Guid.NewGuid().ToString()` and loop until the key is unused. Then I always store the value and add `openRef with { Guid = guid }` so the ref matches what was stored. This is better than overwriting, which would clobber the target's value.

Tests should cover two cases. First, a non-colliding import keeps its GUID. Second, a colliding import leaves the existing value intact, stores the imported value under a new key, and returns a ref whose GUID maps to the imported value.